The converter that picks a button background from an automatic setup status still matches on the old status names: FIXING, POINTING_TO_RV, FIXED, POINTED_TO_RV, STOP and PLAN_MENU_DISP. The AutoSetupStatus values are being renamed across the MSU converters and camera panel controls to the AUTO_* naming. This converter needs to keep producing the same three brushes under the new names, so the project builds and the buttons still light up correctly.

Today the converter casts the bound value to CnaAutoSetupStatusValue and checks m_valid. If it is valid, it switches on m_value. FIXING and POINTING_TO_RV give brushBlueSelectedRest. FIXED and POINTED_TO_RV give brushRed. STOP, PLAN_MENU_DISP and the default case all fall through to brushBlueUnselectedRest, and an invalid status also ends up with that brush. The style converter nearby and the camera controls are moving to AUTO_EXECUTE, AUTO_START, AUTO_OK, AUTO_NG, AUTO_BREAK and AUTO_STATUS_REQUEST. Once the old names are gone from AutoSetupStatus, this switch will no longer compile.

I'll keep the structure and the three-way grouping. AUTO_EXECUTE and AUTO_START replace the in-progress pair. AUTO_OK and AUTO_NG replace the finished pair. AUTO_BREAK and AUTO_STATUS_REQUEST sit on the explicit unselected cases. This mirrors the grouping the red-style converter gets. I'll update the header comment and the inline comment so they name the new values. I am not changing the brush keys or the invalid-status path.

One edge case: other controls also use AUTO_BUSY, AUTO_STANDBY and AUTO_RESET_STATUS. Here those land in default and get the unselected brush. That is probably acceptable, but it needs a look against how those states should appear on this button. A test should feed each named value plus an invalid status and check which of the three resource keys comes back.